Several local names in the XIFF code are cryptic, misspelled or misleading. Examples are the camera gain variable `cadb`, `vaildCompressionType`, `noOfObjct`, `validWrite` in a reading loop, and `firstTime` for an item that is already in the list. These names make the code harder to read and maintain. They should be renamed so that each one says what it holds. Behaviour must not change.

In this file, `cadb` appears twice. Once it holds the camera gain read from `ConfigDBMC.IConfigDB.InspireDB.Camera.CameraGain`, and the code tests it with `> 1` to set `CameraGain` to "true". The second time it holds the value written back: 10 when `CameraGain == "true"`, and 1 otherwise. The comments already explain that collapse to a flag, but the short name still hides that this is a dB gain value. I'll rename both locals to `cameraGainDb`. Each is declared inside its own method, so the renames don't collide.

I'll leave the comparison, the 10/1 values and the Get/Set calls exactly as they are. This is a readability pass, not a behaviour change. Related files get the same treatment: `vaildCompressionType`, `noOfObjct`, a misnamed `LaserMode` index that actually selects a sensitivity mode, and `validWrite` in `buildIFDList`. `firstTime` has inverted meaning, so I'll rename it to `alreadyListed` and drop the part of the comment that apologised for the name. Test code needs the renamed `DirectoryTags` members, `IDEAS_CHANNEL_WIDTH` and `INSPIRE_SPATIAL_CORRECT_RING_PARAM_X/Y`. I should check that every reference to them is updated. Existing tests that round-trip camera gain, such as 5 reading back as 10, should still pass unchanged.